Granting permissions on a list of stored procedures misbehaves when a name in the list does not exist in the target database. Instead of quietly skipping it, the grant step goes into its error path. Missing procedures should simply be passed over so the rest of the permission run stays clean.

In the loop over the requested procedure names, the code goes straight to Server.Databases[_database].StoredProcedures[sp].Name and compares it, in uppercase, with sp. In SMO, the string indexer on a collection probably returns null for a name it cannot find. When that happens, reading .Name throws a NullReferenceException. The surrounding try catches it, so a missing procedure goes down the error path instead of just not matching.

The smallest fix is to check StoredProcedures.Contains(sp) first and let && short-circuit before any member access. That keeps the existing name comparison, the IsSystemObject filter and the Grant call exactly as they are. I could cache the looked-up object in a local, but that is a bigger rewrite. Whatever happens for names that now fail the condition, presumably the else or skip branch, still needs a look. A test should pass a nonexistent name alongside a valid one and confirm the valid one is still granted and no exception surfaces for the missing one.